The fallback that moves work onto the UI thread is copied into several classes, including the workflow task base and a firmware-download client. Each copy can drift. Task callbacks and client events should reach the UI thread the same way everywhere, on MAUI hosts and plain .NET hosts alike.

The task base class nests a protected static MainThread class that hides Microsoft.Maui's MainThread inside its scope. Its BeginInvokeOnMainThread calls the MAUI version first. On NotImplementedException, which is what a plain .NET host raises, it reads Application.Current?.Dispatcher, treats an InvalidOperationException as "no dispatcher", and dispatches there. With no dispatcher it runs the action inline, so callbacks keep their order. The ACP client has a private async copy built around InvokeOnMainThreadAsync and DispatchAsync. Both copies hold the same logic, so I will move it into one shared place rather than keep patching each copy.

Once the nested class is gone, every unqualified MainThread call in this class and in derived tasks resolves to whatever MainThread is in scope. The nested class is protected, so subclasses may rely on it. I still need to check that these calls reach the shared helper and not the raw MAUI type, which would throw on plain hosts.

Tests should cover three cases:
- With a dispatcher, the action is dispatched.
- With no Application.Current, or a dispatcher that throws, the action runs inline.
- Callbacks run in the order they were queued.